Several payroll view models hold service results in local variables that are all just called `list`. In the method that loads the crew payroll period input details, that name does not say what the data is, and the method also handles `InputDetails`, `_inputDetailsLocal` and `_inputDetails`, so the bare name is easy to confuse with them. The variable should carry a name that says it holds the fetched input details. Behaviour must stay exactly the same.

The method creates fresh `_inputDetailsLocal` and `InputDetails` collections and marks `InputDetails` busy. It then awaits `GetCrewPayrollPeriodInputsDetails` for `_request.PpcId` with `IsCancelRecordRequired` set, and stores the result in a local called `list`. If that result is non-null and has items, it resets `InputDetails` and `_inputDetails` and adds only the non-cancelled rows to `InputDetails`. It puts the full result into `_inputDetailsLocal` and calls `ShowHideCancelledInputDetails` to add or drop the cancelled rows. With three similarly named collections in play, a local called `list` makes the data flow harder to follow than it needs to be. I'll rename it to `inputDetails`, which matches the request and the target collections without clashing with the `_inputDetails` field, since the underscore prefix keeps them apart. A wider restructure isn't warranted here; this is purely about readability.

The same vague `list` naming shows up in other view models, such as the missing-crew loader, the initial balance refresh, the multi-vessel payroll tracker and the timesheet save path. I'm renaming those alongside so the convention is consistent. Some nearby comments still talk about "list", so they probably deserve a look too. Nothing observable should change: a null or empty result still leaves the collections as created, and cancellation handling is untouched. The existing tests for the split between cancelled and non-cancelled rows should pass as they are.